The check that decides whether to fall back to the source SWF frame rate tests the frame-rate setting twice: once as the literal text "0" and once as a parsed number equal to zero. The duplication makes the condition harder to read and should be simplified without changing behaviour.

Today the condition first compares the trimmed `ParamLists.VideoFrameRate` with the string "0". If that fails, it parses the same trimmed text with `Convert.ToDouble` under the invariant culture and compares the result with zero. Any text that equals "0" after trimming also parses to 0, so the string comparison never changes the outcome. It only short-circuits a parse that would give the same answer. Dropping it leaves only the numeric test. That test already covers forms like "0.0" or "00", which the string check never caught. When it holds, the code still builds `vframerate` from `swfInfo.FrameRate` and `FrameRateRemainder`.

Edge cases stay as they are. An empty or non-numeric value made `Convert.ToDouble` throw before, because the string test was false and the parse still ran. It throws the same way now, and a null value fails at `Trim` in both forms. A test should check that "0", " 0 " and "0.0" all take the SWF fallback and that a value like "25" keeps the chosen rate. Nothing else needs to change.